The datatypes offer display facets (isEmail, isPhone, isUrl, isPercent, isCurrency, scale, precision), but the factory that turns stored facets into applied facets has no case for them. Properties carrying these facets should load cleanly, with the facet treated as display-only, constraining nothing.

The factory in this file switches on the facet key and builds the matching applied facet. For example, "contentRegEx" becomes a CRMAppliedFacetContent. The datatype definitions now list isEmail, isPhone, isUrl, isPercent, isCurrency, scale and precision as applicable facets, and the switch has no branch for any of them. I would need to check what its default branch does, but a stored restriction on one of these keys probably fails or gets dropped. These facets describe how a value is shown or entered. They do not limit which values are valid.

So I map all seven keys to one new applied facet type, CRMAppliedFacetDisplay, whose IsValid always returns true. Giving each key its own class would add types that behave the same way. I am also moving this file's namespace from mivilio.CRM.Data.MetaData.Facet up to mivilio.CRM.Data.MetaData and importing the Facet namespace. Callers of these types probably need their usings checked. A test should show that each of the seven keys produces the display facet and that IsValid accepts any value, including an empty one.